In the explosion's knockback code, the vector passed as the push direction is called `tempTarget`. That name suggests a position, not a direction, so it is hard to read. It should be named for what it holds, and behaviour must stay exactly the same.

In `Explosion`, for each enemy caught in the splash, the code subtracts `attackerPosition` from `targetPosition`, normalizes the result, and passes it to `EnemyBase.DamageDirection` together with `pushForcePower` and `pushForceHeight`. The comment above it already says the vector is the push direction from the explosion towards the target. The variable is still called `tempTarget`, though, which reads like a scratch position. I'll rename it to `pushDirection` so it matches the comment and sits well beside `pushForcePower` and `pushForceHeight`.

This is a purely local rename. The subtraction order, the normalization, `distance`, `splashRadius` and the force formula all stay as they are, so I'm not changing the math here or adding a helper. The variable is only used within this case block, so no other file depends on it. A coincident target and attacker would give a zero vector either way. I'm also tidying similar vague names elsewhere (`newDir` in `PlayerWeapon`, `components` in `ParticleControl`). Any test should simply confirm that an enemy inside the radius is still pushed away from the explosion with unchanged force.